The quad-building helper is misleading to read. The variables named for the top and bottom texture coordinates hold the opposite values to what the comment above them describes. The UI material's depth-test mode is also set with a bare number and an explanatory comment. I want this code to say what it means, with the rendered output exactly as it is now.

In CreateQuad, the comment says that when the quad is unflipped the bottom vertices take v 0 and the top ones v 1. But the code sets vTop to 0 and vBottom to 1 when unflipped. It then gives vTop to vertices 0 and 1 and vBottom to vertices 2 and 3. The UVs come out right only because two mistakes cancel: the names are swapped, and so is the order they are used in. Each vertex still gets the intended v. Vertices 0 and 1 are probably the bottom edge, judging by the comment. I'll swap the definitions so vBottom follows the comment, and swap the uses in mesh.uv to match. That leaves every vertex with exactly the same v for both values of flipped. Changing only the names, or only the uses, would flip the texture, so both have to move together.

For the material, I'll replace the literal 8 and its comment with a cast of UnityEngine.Rendering.CompareFunction.Always. The old comment says 8 is that same value, so the property keeps its value and the comment is no longer needed. A test should check, for flipped true and false, that mesh.uv gives the same v per vertex index as before. It should also check that unity_GUIZTestMode still reads 8.